The application's code still uses the old MessageBox.Avalonia API, so it no longer builds against the updated Avalonia and MsBox.Avalonia packages the project now targets. The version window needs to build and behave as it did before. It should still show the current version on open. When a version check fails, it should still show a "VERSION ERROR" message box centred on screen. That box must appear without problems even when the failure happens off the UI thread.

Right now VersionWindow imports the MessageBox.Avalonia namespace. Its constructor calls FindControl<TextBlock>("CurrentVersionTextBlock") unqualified. In the error path of the version check, it builds a box with MessageBoxManager.GetMessageBoxStandardWindow and calls Show() on it, passing WindowStartupLocation as a positional argument. With the package renamed to MsBox.Avalonia, none of that compiles. The namespace, the enums, the factory (now GetMessageBoxStandard) and the show call (now ShowWindowAsync) have all changed. The startup location now has to be passed by name as windowStartupLocation, as the other call sites are being changed to do. FindControl probably resolves as an extension method now, so I need to call it through this.

The error box is created inside a catch that sits in the download and parse path. That code likely runs on a background task. Creating a window there is risky, so I'm wrapping the call in Dispatcher.UIThread.Post. I'm not awaiting the ShowWindowAsync result, because the catch returns null right away, just as the old fire-and-forget Show() did. The rest of the codebase moves the same way: licensing and registration boxes, ShowWindowDialogAsync for owned dialogs, decimal NumericUpDown values, and the OS detection. A test should check that a forced download or parse failure shows the "VERSION ERROR" box without a threading exception, and that the method still returns null.